The return order screens are typed against a dedicated return-order service that is being retired. ConfirmReturnOrderModel should rely on the inventory service instead, so that it keeps compiling and resolving once that service and its namespace go away.

Right now ConfirmReturnOrderModel derives from MDITabViewBase<IReturnOrderService> and imports BriviRen.Services.ReturnOrder. It also imports BriviRen.Common.Attribute, which I believe is no longer needed. The sibling return-order models (ReturnOrderListModel, ViewReturnOrderModel, AddReturnOrderModel) are all being moved off IReturnOrderService together. The new physical-count view model is built on ISSMInventoryService, so that is the common base to use. I'm spelling out the type as BriviRen.Services.InventoryServices.ISSMInventoryService, the same way the sibling models do, even though the InventoryServices using is already present. That way the type cannot clash with any other type of the same name that is in scope.

I'll drop the ReturnOrder and Attribute usings. Any code in this model that still calls return-order-specific members on the base service probably needs checking, along with wherever the container registers the service for these tabs. A build is the main check. A smoke test should confirm that the confirm screen still opens and that the permission check still runs in the constructor.